The add-in's Command button lists every user-defined command registered for the "velvatix.BO.SoldeLio.Excel" object type, suspended ones included. A user can be offered a command that is switched off, or one they cannot run, and only discovers this after picking it. The list should offer only commands that can actually be executed. The test coverage around running a command's script is also thin: it covers a one-statement template only. It should also show that a multi-statement script reports each statement's affected-record count and that the run is recorded in the command's audit trail.

Today RunCommand builds its choice list straight from CMDInfoList.GetCMDInfoListByObjType("velvatix.BO.SoldeLio.Excel") and hands it to ValueSelector.SelectValue. Nothing checks whether a command is suspended or otherwise unrunnable. A command whose Suspend flag is set still appears in the picker next to the live one. The cause is simply that the list is not filtered.

CMDInfo already exposes CanExecute, which probably covers suspension and the user's rights together. Filtering on it is better than checking Suspend directly, because any later rule about what may run applies to the picker without a second change. I will keep the query by object type and filter its result with a LINQ Where on CanExecute, materialised to a List(Of CMDInfo). That means pCMD changes type, so I need to check that SelectValue accepts a plain list and not only a CMDInfoList. The comment above it should say that only executable commands are offered.

For the test, the cleanest suspended case is a clone of the working command. I create the RENAME command, clone it as RENAMES with CloneCMD, set Suspend to "S" and save it. Inside the selection form callback I read the Code column of the grid before picking RENAME. The test then asserts that the offered codes are exactly {"RENAME"}. If the filter were missing, RENAMES would appear there too.

While I am in this test I also widen the template. A second account, CM200, is added, and the SCRIPT range grows to A1:B3 with a second UPDATE row described as "Rename too". The user should then see a single message with both lines, "Rename. Affected 1 records" and "Rename too. Affected 1 records", joined by Environment.NewLine. I should check that the runner actually joins the results this way instead of raising two messages. The test also pins that the command's audit trail holds two rows after the run, and that CM100's name still picks up the active sheet name through the <#ActiveSheet> parameter, giving "From Budget". The RunScript grant stays, so CanExecute should be true for the live command. If it turns out false, the grant rules need a look before the assertion on offered codes can hold.